The test of per-user and per-role page rights covers pages the user can read and a page where the user's own write right beats a role's read-only row. It never checks a page where the user has no right at all. I want a check that saving on such a page is refused, so that a regression in that path gets caught.

The test gives a user a mix of rights. It confirms that "/Admin/User" returns OK and that SaveUserRole succeeds because the user's own write right overrides the role's read-only row. Nothing yet shows what happens when the user holds no right on a page. That is the deny path of the same permission logic, and it is as likely to break as the allow path. The remove rights page, "/Admin/User/Remove", fits, because the user probably has no right on it in this setup.

I'll first load "/Admin/User/Remove" with a GET, since the save check probably resolves the page from the one last visited. Then I'll post to SaveUserRights with a userRightsDetail built from the existing right format string, using arguments 153, 1, 1. The response should contain "noright". I assert on that marker rather than on a status code, because the earlier save checks also read the response body ("success").